Every data table loader in the GameManager partial class reads its row count into a local named `num` and then loops over it. The name says nothing about what the value is. The file's own comment says the first Int32 in the file is the row count, yet the code doesn't say so. This is a readability cleanup and nothing about behaviour should change. Every loader should name that value so that a reader sees at a glance that it is the number of rows about to be deserialized. The cleanup also touches the card setup loop in SelectionPlayer.

Each table loader in this partial GameManager follows the same shape. It opens a reader, logs "ERROR - cannot load ..." and returns if that fails, reads one Int32 via `reader.reader.ReadInt32()`, then loops that many times. On each pass it builds a fresh row object, calls its `Serialize(reader)`, and adds it to a dictionary keyed by `day`, `index` or `key`. The Int32 goes into a local called `num`. The comment above the first loader already explains that this value is the row count. The variable name doesn't carry that meaning, so anyone reading a loader without the comment has to infer it.

This is purely naming. I want the local to be called `count`, which matches what the comment describes and what the loop bound means. `count` is short, common, and unlikely to collide with anything in these method bodies. A longer name like `rowCount` would be a bit more precise. But every loader here reads exactly one count before its rows, so `count` is unambiguous and keeps the loop lines tidy.

The places to touch are every loader in this file that uses the pattern. That covers the three VIP attendance tables, the new-user and comeback added-attendance tables, LuckyBoxEffect, and the two StartUp localization tables (UI and System). In each one the declaration and the loop condition change together. The `i < count` comparison stays a strict less-than, exactly as before, so the number of iterations is unchanged. The read call, row construction, `Serialize`, and `Add` calls stay as they are. That includes the existing behaviour where `Dictionary.Add` throws on a duplicate key. I'm not altering that here.

A related cleanup goes into SelectionPlayer's card setup loop. There, an instantiated prefab clone is held in `gameObject2`, which reads as an accident next to the `gameObject` prefab variable. I'm renaming it to `cardObject`. It names the instantiated card, it's distinct from the prefab it is cloned from, and every use of it changes in step: the name assignment, the transform lookup, and the `GetComponent<CardBaseGlobal>()` call. The 12-slot loop, the 0.44 scale, and the parenting are untouched.

The edge to watch is scope. Each `count` is declared inside its own loader block, just as `num` was, so there should be no redeclaration conflict between loaders. I still want to check that no block already declares a `count` in an enclosing scope, and that `num` isn't referenced after the loop in any of these blocks. Either case would become a compile error rather than a silent change, so the compiler catches it. The project should also be searched for other loaders elsewhere that keep `num`, and I can decide separately whether they follow.

Since behaviour is meant to be identical, a test should pin exactly that. Loading each of these tables from its data file should produce the same number of dictionary entries, keyed the same way, as before the rename. A load of a table with zero rows should still give an empty map without error. On the SelectionPlayer side, after setup there should still be twelve `PlayerCard_` objects, each under its panel at the same local scale and with its `CardBaseGlobal` reference filled in.